The out-of-moves window casts `collectingTask.TargetId` to `int` both when it checks whether to show a row and when it passes the id to the icon. The cast adds noise and makes it look as though the id is some other type. Please drop these redundant casts so the code reads plainly and stays consistent with the time-up window. Behaviour must not change.

In the progress loop of `UIOutOfMovesWindow`, each `CollectingTask` whose target id is non-negative gets a row instantiated from `TaskItemTemplate`. That row's `UICollectTaskInfo` gets its icon from the id and its data from `Collected` and `Need`. The id is written `(int)collectingTask.TargetId` twice. If `TargetId` is already an `int`, which the cast-free code compiling probably confirms, both casts do nothing. Removing them leaves the `>= 0` filter and the value passed to `SetIcon` exactly as they are, so negative ids still get no row.

I will not wrap the id in a helper or change `SetIcon`'s signature. The aim is only to strip conversions that do nothing, and `UITimeUpWindow` has the same loop that needs the same edit. The related redundant casts elsewhere, such as the `as` casts and the `IEnumerable<T>` casts in `EventManager`, go with it. A test should show that a negative `TargetId` produces no row and that a zero or positive id produces a row with the same icon id.